The serialization helpers in SSDUUtil name their byte buffers "date" when they mean "data". That reads like a bug and misleads anyone working through the byte layouts. These buffers and parameters should be called "data" everywhere, with no change in behavior or wire format.

In this class, ToByteArray builds a 6-byte buffer. The bytes are the low and high byte of baudrate, then type, char_len, parity and num_stop, in that order. The local that holds it is named "date", which is plainly a misspelling of "data". The same name appears in MEndPoint's constructor, in another 5-byte ToByteArray (ModID, NetAdr, NetNum), in MPathToNode's constructor and both of its ToByteArray overloads, and in MNode's constructor and serializer. All of them should be renamed together so the codebase reads consistently.

The rename has to be purely mechanical. The array sizes, byte order and index use stay exactly as they are. Existing quirks stay too, such as MNode reading GroupMask only from a 14-byte input and MPathToNode not checking len against 17. Fixing those would change behavior and belongs in separate work.

The renamed identifiers are locals and parameters. Callers pass arguments by position, so they probably need no update, but named-argument uses of "date" still need a look.

A round-trip test on the serial-settings bytes should show output identical to before.